When every tax and SGK item for a taxpayer is already paid, the payment notification PDF still shows the latest period but counts those paid rows in its total and in the amount in words. That asks the taxpayer to pay again. Only unpaid amounts should be totalled, and a fully paid notice should come to zero.

In the notification builder in MmBelgeler, the loop over `odenmemis` adds every listed row's `tahakkuk_tutari` to `toplam`. That includes paid rows from the fallback period. The comment there says as much, and the amount-in-words note reuses the same sum. So when everything is paid and the latest period is shown as a fallback, the document still asks for the full amount. I will keep those rows listed, because they show the taxpayer what was settled. I will only add a row's amount to the total when its `durum` is not "odendi". Hiding paid rows instead would leave the document empty of context.

In the demo test, after the existing assertions, I will mark all of the taxpayer's `donem_is` rows as paid with a direct UPDATE and build the PDF again. The test should then check that "Ödendi" still appears and that the words line reads "Yalnız sıfır Türk lirası." This pins down that the listing stays while the charge goes to zero.